Five rune plugins' tests each copy the same check: switched off, and then started on an untested GarneRia version, the plugin logs why and registers no rune piece and no Harmony patch. The copies have drifted. The LorleLix one never checks for patches after the untested start. I want one shared check that every plugin test uses, so all of them verify the same things.

Today the LorleLix, GalleBex, LanvaLio, GarneRiaSunRune and GarneRiaClearSkyRune tests each repeat the same sequence. Each one saves General/Enabled as false, starts the plugin and asserts the OFF log line. It checks that the rune is not in Table and that PatchedBy(Guid) is false. Then it calls Stop, LoadGarneRia with an untested version and Start again, and asserts the "Setup failed" line and the same two absences. Only the guid, plugin name, rune name, OFF wording, version and failure text differ. The OFF wording itself varies ("is OFF." against "is OFF on this game instance."), so it has to be a parameter. The LorleLix copy skips the final PatchedBy check.

I'll put a protected helper on GameTest beside StartAllowingUntestedGarneRia, taking those six values. I won't build a fully shared test. The step that follows differs from plugin to plugin: Start, StartAtNight or StartInTheSwamp, each with its own assertions afterwards. So only these two phases should be shared. Both phases use plain Start, which matches every existing copy. Routing LorleLix through the helper adds the missing patch assertion after the untested start. That test now also pins down that a failed setup leaves no Harmony patch behind, and I need to confirm LorleLix really meets that.